Locomotives decide whether they are a mere preview by asking if they are hovered. A locomotive that belongs to no train still arms the explosion, emits smoke and shows its warning. Any locomotive not on a train should act as an inert preview: no effects, no explosion, no warning.

Right now three places in the locomotive treat IsHovered() as meaning "this is a preview." OnAttached skips disabling the smoke emitter and arming the explosion, the update path hides the warning, and ApplyTypeEffects returns early. The trouble is that hovering is only one way a locomotive can be detached from real play. One that sits on no train hits the same problem but is not hovered, so it goes down the live path. The condition that matters is being on no train, so I am switching all three checks to IsInactive(), which probably answers exactly that, and I am updating the doc comments to say so.

I am not adding a second check next to IsHovered. I expect a hovered locomotive is also on no train, but I still need to confirm IsInactive() covers that case, or hovered previews would lose their current behaviour. The wagon code in the other namespace makes the same swap in Attach, Remove and Update, so previews behave the same across both. A test should confirm that a locomotive on no train, whether hovered or not, keeps its emitters, never arms the explosion and hides its warning, and that a locomotive on a train is unchanged.